Several test classes each carry their own copy of a "play frames until a condition holds" helper. The copies differ in timeout and in how they advance a frame, and they sleep the thread between frames. One test also burns 60 sleeping frames waiting for a server reply. Tests should wait the same way everywhere, without wall-clock sleeps, and run faster.

Today this file defines a private PlayUntil that calls Play(1) and Thread.Sleep(1) in a loop until the condition holds or 20 seconds pass, then asserts the condition. Other test classes have near-identical copies. Some use a 10-second limit and some call Player.Step() instead of Play(1). One setup even inlines the loop and asserts only GameStarted. The push-reward test in this file loops 60 frames with Thread.Sleep(2) so the rewards reply can arrive. The duplication keeps the timeouts drifting apart, and the sleeps only add wall time.

I'll put one protected PlayUntil in the shared base class, next to Play. It steps the player with no sleep, stops after 20 seconds and asserts done(). Then I'll delete the private copies and the now-unused System.Threading and System.Diagnostics usings. For this file that leaves System.Diagnostics in use for something else, so only System.Threading goes. Suites that had 10 seconds get 20, which only loosens them.

The push test becomes Play(3). I'm inferring that the fake server's answer is handled within a few stepped frames rather than needing real time, and I still need to check that. If it is wrong, a PlayUntil on the reward button would be the fallback. The test must still find PNRewardButton and the PNReward window visible.